On the operational report form, edits made on the loading (carregamento), runs (corridas) and burden-change (alterações de leito) tabs cannot be reliably saved. A value still being typed in a cell can be lost. The burden-change grid also does not write material names and per-charge quantities back to each charge record. Its "Conta" totals and the "Total Minério" row are not recalculated either. The form should save each tab's edits, clear its "edited" state, and show correct totals after a burden change is saved. Operators rely on these figures for the daily report.

The form is a partial class. The fields `editouCarregamento`, `editouCorrida` and `editouAlteracao`, together with the grids and table adapters, are declared elsewhere in the partial class or in the designer. This half currently ends with the constructor wiring up services such as `_serviceVariaveis` and `_serviceConfigCarga`. It has no routine that pushes grid edits into the data sources, and no routine that totals the burden grid. The save actions for the three tabs probably expect such routines, and I need to check where they are invoked. The file also imports `RalnoTia.WF.Classes.Relatorio`, `Classes.Util`, `Classes.Util.Controles` and `RalnoTia.WF.CaminhoLocal`, which this code does not use. I'll drop them rather than carry imports that may not resolve.

For loading and runs, the data is bound through `boletimCarregamentoBindingSource` and `boletimCorridaBindingSource` to `boletimCarregamentoDataSet`. Saving has to happen in three steps. First I call `CloseEditor()` on the focused view of `c` or `gridControl2`, so a half-typed cell is committed. Then I call `EndEdit()` on the binding source. Finally I call `Update` on the matching table adapter and reset the corresponding `editou…` flag. Skipping the first step is exactly how a last edit gets silently dropped.

The burden-change grid is harder because `gcAlteracaoLeito` is not bound to `BoletimLeito` entities. Its rows are materials and its columns are charges: column 2 holds the material name, and column `i + 3` holds charge `i` from `listaBoletimLeito`. Rows 4 through 31 map in order to MF1–MF12, the additives ADT1–ADT2, FU1–FU7 and RE1–RE4. Three separator rows sit between those groups and have no field. Writing 50 explicit property assignments per charge would be error-prone. Instead I keep one static array of field prefixes, with `null` marking each separator row. For every non-null entry I set `<prefix>_Nome` and `<prefix>_Valor` by reflection, then call `_serviceBoletimLeito.Alterar` per charge. This relies on every prefix having those two properties on `BoletimLeito`, which I should confirm. Null slots in `listaBoletimLeito` are skipped.

After saving, the totals are recomputed straight from the grid's `DataTable`. The last column is "Conta". For each row whose first cell isn't "-1", I sum the parseable values in columns 3 up to but not including "Conta". Unparseable cells are ignored via `TryParse`. The sum is written formatted as `{0:N0}`. Rows with index below 16 also feed a running ore total, which is written into row 32's "Conta" cell. That only matches the ferrous rows if rows 0–3 are marked "-1" or are otherwise meant to count, so I still need to check how the grid is built.

There are edge cases to watch. `Convert.ToDouble` on a `DBNull` cell would throw, though a plain null reference becomes 0. Calling `.ToString()` on a null name cell would also fail. Both deserve a look at how empty cells are represented in the table. Row 32 itself is summed like any other row before it is overwritten with the ore total, which is harmless as long as it is written last. The indices 4, 16 and 32 are hard-coded, so any change to the grid layout must be mirrored here.

Tests should cover four things. Editing a cell and saving without leaving it persists the value on each tab. Each `editou…` flag is false after its save. A burden-change save writes the right name and value to the right `BoletimLeito` property for every charge column, and skips separator rows and null charges. The "Conta" column and the "Total Minério" row equal the expected sums.